A few local variables are named after things they are not, which misleads anyone reading the code. In the feed loop, the list that collects the attitude and GPS sentences for one send is called `hex`, though it holds plain sentence text and no hex. Rename it so the name says what the list holds. Behaviour must not change.

In the send loop of `FeedEngine`, a two-slot list called `hex` is cleared on each pass that has state and a sender. When the attitude interval is due, it gets `Sentences.XAtt(settings.Name, state)`. When the GPS interval is due and the fix is not ignorable, it gets `Sentences.XGps(...)`. If the list holds anything, it is joined with newlines, a trailing newline is added, and the result goes to `_sender.Send`. Nothing in the list is hexadecimal. The entries are text lines from `Sentences`. So the name is stale or just wrong, and a reader could wrongly think an encoding step happens somewhere. I'm renaming it to `lines`. That matches how the list is used: lines joined by "\n". The same kind of cleanup is needed in `MainWindow`, where a `StackPanel` and a `DockPanel` are both called `grid`.

This is a rename of a local variable only. The list's capacity of 2, the clear-per-pass, the order of attitude before GPS, the join, and the trailing newline all stay the same. The name is local to the method, so no callers are affected. No new test is needed. Any existing test that checks the exact payload given to the sender should still pass, and it is worth running to confirm the bytes sent are unchanged.